Small leftovers in the settings and macro loading code clutter it and hide intent. There is a stray extra semicolon after the settings file path is built, and a counter in the macro loader that nothing ever reads. Clean these up without changing behaviour so the code reads honestly.

Where the settings file path is built, the statement combining m_Settings.UserFilePath with Common.settingsFileName ends with a doubled semicolon. It compiles as an empty statement, but it looks like a typo. In the macro loader, an int offset starts at zero and is incremented once per macro in the foreach. Nothing after the loop uses it, and the method returns macroDictionary. Readers may think the count matters for keying or ordering when it does not. Each macro's key is a fresh Guid.NewGuid(), and the comment already says keys change every load.

I'll drop the extra semicolon and remove offset with its increment, leaving the loop body as key assignment plus Add. This goes with similar tidying elsewhere: a duplicated null check on hitItem, throwaway locals in SaveAs, Save and Open, and a comment typo. Behaviour is unchanged. A test only needs to confirm that loading returns one dictionary entry per macro with distinct keys, and that settings still load from the combined path.